Several comments in the maintenance job interval view model, and one in a related planned maintenance data view model, still use older names for the schedule interval types: DateRange, Both, FromToCalendar and DateOrSingleCounter. The code compares against ScheduleJobIntervalType values such as CalendarOrMultipleCounters, CalendarOrSingleCounter and CalendarRange. Someone reading a comment cannot easily map it to the enum member it describes, and may read a comment as being about a different type. The comments should use the current enum names so that they match the code beside them. Behaviour must not change.

At present the comments speak of interval types by names that no longer match ScheduleJobIntervalType. The comment above the calendar branch in the interval-adding code says "DateRange" gets only the calendar interval, but the condition beside it checks Calendar and CalendarOrSingleCounter. The counter intervals it refers to are added by AddTaskIntervalToMultipleCounter. Where the flags are set, the comment again calls it "DateRange", yet the code tests CalendarOrMultipleCounters. The IsOnlyCounterBased summary speaks of "Both and DateRange". SetJobIntervalTypeList and NavigateRescheduleHistory say "FromToCalendar" where the code uses CalendarRange.

The cause is simple drift. The enum members probably got renamed, or the comments came from older wording, and the comments were never updated. I match each old name to the enum member its nearby code actually uses. DateRange maps to CalendarOrMultipleCounters, because the flag block sets calendar plus multiple counters for exactly that value. Both maps to CalendarOrSingleCounter. FromToCalendar maps to CalendarRange, since the isTimeBased expression compares against CalendarRange. DateOrSingleCounter maps to CalendarOrSingleCounter. I considered keeping the old names in parentheses as aliases, but that keeps the confusion going. Writing out the real identifiers lets a reader search for them and land on the right code.

The same drift appears in the planned maintenance data view model's CreateNewTaskIntervalValues. There the comment says DateOrSingleCounter, but the condition lists CalendarOrSingleCounter, so I fix that comment too. After that I should search the rest of the project for any remaining DateRange, FromToCalendar, DateOrSingleCounter or "Both" used as a type name in comments. Some may be legitimate, such as UI labels or lookup keys. Those need a look before I change them, because user-visible text or stored keys are not comments.

Only comments change, so existing behaviour stays the same. A test should confirm that. The type-switching logic should still set both the calendar and multiple-counter flags for CalendarOrMultipleCounters. IsOnlyCounterBased should still return false for both calendar-or-counter types. NavigateRescheduleHistory should still pass isTimeBased as false only for Calendar and CalendarRange.